The GstarCAD 2018 x64 wrapper falls short of what the rest of the program expects from a CAD wrapper. It cannot export only the objects the user picks on screen to DXF. It cannot read or set a drawing system variable. It offers no zoom to the drawing's extents and no "zoom center" action. It also lacks the cleanup step that follows a DXF import. When the user works against GstarCAD 2018, these features are missing or fail. The wrapper should support all of them and behave like the other CAD wrappers, so the user gets the same features whichever CAD is running.

Today this wrapper can export the whole drawing through exportDwgToDxf, purge, and report the active drawing name. It has no way to export just a picked set of objects. It does not expose GetVariable/SetVariable on the active document, and it has no zoom entry points. The GstarCAD 2026 and ZWCAD 2025 wrappers are getting the same set of members, and BricsCAD and the other wrappers are getting all of them except exportSelectionDwgToDxf. Shared code probably calls them by name, so I need them here too, with matching signatures.

For the selection export I follow exportDwgToDxf: cut the last four characters of the path and pass "DXF" to ActiveDocument.Export, this time with a selection set. SelectionSets.Add throws if a set with that name already exists, for example after an earlier run that ended badly. In that case I catch the exception, delete the old "expSelection" set and add it again. I sleep for timeToWaitCad before SelectOnScreen so the CAD window can come forward. The four-character cut assumes a dotted three-letter extension. A path shorter than four characters would throw, and that edge still needs a look at the callers.

The system-variable pair, ZoomExtents and command_zoom_center are thin pass-throughs. command_zoom_center also calls ZoomExtents. A real centre zoom would need a point and a height that the callers do not supply, and the doc comment says plainly that the method zooms to extents. DeleteLorlefenLispFile5 stays empty, because according to its doc comment LoadDxfTodWG_File imports through the CAD and writes no LISP file. That is worth confirming against LoadDxfTodWG_File. Tests should check four things: a second selection export reuses the name without error, a system variable set with the setter reads back the same through the getter, the empty cleanup call is a harmless no-op, and the export writes to the path with its extension cut.